When a ball ability is unlocked in BallBox using gems, the shop's gem balance label doesn't refresh. It points at a label that no longer fits the shop's layout. The label the shop actually shows must show the new gem total right after the purchase, so players see what they spent.

Right now, when the unlock succeeds, BallBox plays the level-up sound and saves the reduced totalGems through UIManager.SetPlayerPrefsValue. It then writes the abbreviated total into ShopManager._instance.totalPoints. The shop's balance label is probably exposed as totalCoins on ShopManager now. That means this reference is out of step with it, either failing to compile or updating the wrong text. The fix is to point the assignment at totalCoins and keep the rest as is. The value is still read back from PlayerPrefs and passed through GetAbreviation, and the abilities still unlock ("BallAbiUnlock" + currentBall), hide the price button and show the checkmark.

Other places that update the shop balance probably need the same rename, so I'll search for remaining totalPoints uses. I could re-read the gem count from the in-memory value s instead of PlayerPrefs, but reading the saved value keeps the shown number matching what was stored. A test should unlock a ball with enough gems. It should check that totalGems drops in prefs and that ShopManager.totalCoins shows the abbreviated new value.